When I save a counter under a name with a character that can't appear in a file name, such as "our/party", it isn't stored as a plain file in the countdowns folder. Characters inside the name should become underscores, giving "our_party.count.xml".

Right now the save dialog's handler trims invalid file-name characters only from the ends of the entered name. The one exception is ':', which is replaced by '_'. A '/' in the middle survives, so Path.Combine probably treats "our/party" as a subfolder path under countdowns, and saving either fails or lands outside the folder. I'll keep the end trim. After it, I'll split the name on Path.GetInvalidFileNameChars and join the pieces with '_', so inner characters become underscores the way ':' already does. The new-countdown dialog builds its file name the same way and needs the same replacement.

The save-counter test should cover this through the retry path. The first name "trip" collides and the re-asked dialog is prefilled with "trip1". There I answer "our/party" instead of "party". The test then asserts that counter.Filename is Folder combined with "our_party.count.xml", that the file loads back with caption "New", and that the counter is marked saved.